The EAN-13 drawing code is hard to read and carries dead weight. The quiet-zone field is misspelled as "Quite". The locals have names that say nothing, such as sbugBuilder, sugText, myFont, and an underscore-prefixed _sTable that looks like a field. There are also variables that are declared or assigned and never read: an unused y, and a y1 that is written on every loop pass and never used. I want this method cleaned up so the names say what they hold and the unused state is gone. The rendered barcode must stay exactly the same. The same tidy-up is being done across the other barcode classes so they stay consistent.

DrawEan13Barcode builds the whole module string in a StringBuilder. It appends the quiet zone, the lead/tail guard, the left digits encoded through the parity row picked from _importTable by ImportVaule, the separator, the right digits in C patterns, the check digit, and then the guard and quiet zone again. It then walks that string and fills a rectangle for each "1". After that it optionally draws the digits under the bars using a bold font. The logic is fine. The problem is only how it reads.

The names actively mislead. _sQuiteZone means the quiet zone. sbugBuilder and sugText hold a pattern of bar modules. myFont is the label font. _sTable is a local but is written like a field, and it is really the parity table for the left half. On top of that, y is declared in the float list and never used. y1 is set to x after each iteration and never read. y0 is written as (float).01, which is an awkward way to write 0.01f.

I'm keeping this a pure rename and removal and not restructuring anything. It's tempting to fix other things while here: using the StringBuilder's Length and the string's length interchangeably, using Substring(i, 1) instead of indexing a char, or measuring the pattern string just to get a line height. Any of those changes risks shifting output or needs its own review. So the arithmetic stays as it is. x is still computed with the integer division (patternBuilder.Length + 4) / 2. The text y offset, the 4 * fLineWidth gaps between label groups, and the shortened data-bar logic are all unchanged. The new names are _sQuietZone, patternBuilder, patterns, labelFont and parityTable.

The edge cases are about making sure nothing changes behaviour. Removing y1 is safe only if nothing after the loop reads it, and in this method nothing does. Removing y needs the same check. It is never assigned or read; the label uses its own yy. The literal 0.01f has the same value as (float).01. Renaming the private field _sQuietZone affects only this class. Other code that reaches it by reflection or by that name would break, so I should probably grep the project for "QuiteZone" to be sure.

The other barcode classes have the same copy-pasted body, so they need the same treatment for consistency. That covers the EAN-8, Code 39 and ITF-25 classes. They share the misspelled quiet-zone field, the unused y and y1, and the sbug/myFont naming. Code 39 also has its own oddly named locals, _sCheckCode, _sString and _sKey, and ITF-25 has MyBitmap and OldState. The remaining files probably follow the same pattern and need a look too.

A test should pin down identical output. For a fixed set of inputs, DrawEan13Bitmap (or whatever wraps DrawEan13Barcode) should produce pixel-identical bitmaps before and after, both with IsDisplayLabel on and off. At minimum it should check that the generated pattern string is still 115 modules and unchanged for a known code. A build with warnings enabled should also show that the unused-variable warnings for y and y1 are gone.